Skin level-up material counts come out too low. When the experience needed isn't an exact multiple of one material's experience, the required count drops the remainder, so players are told they need fewer materials than it takes to reach the level. The "how many levels can I gain" calculation has the same issue, and it can also keep counting later levels after one was unaffordable. Separately, a failure to parse the settings response is swallowed silently. Counts should round up, affordability should stop at the first unaffordable level, and parse failures should be visible in the log.

The material-count method takes the total exp from skinExpSettingDataModel.GetLevelUpExp(_fromLv, _toLv) and divides it by GetLevelUpMatExp(_matID) with plain integer division. Its own comment gives the case: 15 exp at 2 per unit yields 7, which only supplies 14 exp and falls short. The fix is ceiling division, (allMatExp + expPerMat - 1) / expPerMat, which stays in integers and gives 8 for that example. Going through floating point and Math.Ceiling would also work but adds casts and rounding risk for no gain. This assumes non-negative exp and a positive expPerMat. A zero divisor already throws, the surrounding try/catch handles that as before, and the new form does not change that.

The loop that counts reachable levels runs i from 0 while i < 10 - _curLv, computes per-level need the same truncating way, and only updates ownCount and rs when ownCount >= needCount. When a level is unaffordable the loop simply continues. A cheaper later level could then still pass and set rs = i + 1, which reports levels the player cannot reach in sequence. I'll apply the same ceiling division there and break at the first unaffordable level. The comment then reads "at most 10 - _curLv times".

In the settings callback, the empty catch leaves the models holding their old data with no trace. Logging e.Message through UnityEngine.Debug.LogError keeps that fallback and makes the failure visible. I'll update the comment to match.

Tests should pin down 15/2 → 8 and that an exact multiple is unchanged. They should also cover the level loop stopping once materials run short, and returning 0 when _curLv is 10 or above.